The pick-list screens on the handheld have several gaps. A quantity of 0 can be entered against a rack location, when it should be refused with ": Enter a number above 0!". On the list where a stock code does not belong, scanning the "SID+1" form of a stock id should give the same "Warning: Not a valid stock code!" as a plain code. Once a pick empties a location, returning to that location should not leave the quantity box open for typing. Searching the pick lists should page through the matching rows only, and clearing the filter should return to the full list. Pickers rely on these screens being correct.

These tests drive the gun through the pick flow. Each one opens the task menu and chooses "Pick Lists", and all but the search test then open a row and scan a stock code. Probably each case below is a separate place where the current screens act wrongly. I want to fix them together and pin each one with an assertion next to the existing flow.

The first case is the quantity check on RackList. It already refuses 12 when only 10 are needed, but I expect 0 slips through, probably because the check only compares against the amount outstanding. Picking 0 from A-01-01 should show ": Enter a number above 0!" and stop there. The test then carries on into the existing 12 and 6 steps, which proves the refusal leaves the screen usable. The second case is the "not a valid stock code" path. A plain code is rejected, but the SID+ prefixed form probably goes down a different branch of the scan parser. The test asserts that both scans produce the same warning, two times, and that RackList stays hidden.

The third case is a location that the pick empties. I set the balance of stock 1 at location 110 to 6 and pick all 6. I go back, then scan the stock, the location and the stock again. The quantity TextBox should then be disabled, not offered for typing against nothing. The rack line probably needs to read the current balance again, not a cached one.

The fourth case is search. I add picks 5005 to 5007 with "Leeds" in the narrative and filter on "leeds". The first page should be 5001, 5005 and 5006, and pbRight should move to a page holding only 5007. I suspect the paging currently counts across the whole list, not the filtered result. Clearing the filter and searching again must bring back 5001, 5002 and 5003, so the page position has to reset when the search changes. The filter also has to match regardless of case, since "leeds" must find "Leeds". Other test files are changing at the same time, but this file only covers these pick-list behaviours.